The StruWalker source files have piled up `using` directives that nothing in them references. Some namespaces came from features that moved, and a few may no longer exist at all. The noise makes it harder to see what each file depends on, and it slows down refactoring. Every affected file should keep only the imports it actually needs, and compiled behaviour should stay exactly the same.

This file imports several namespaces that no type here seems to use. They include Infragistics.Win.HighlightFilters, TALLENEX.Shared.Controls.Fabrication, TALLENEX.Shared.Geometry.NonSolid3D, TALLENEX.Shared.Utility.Cam and TALLENEX.Shared.Controls.Events_Params, plus OfflineProgrammingInterop.Logic and StruWalker.ASTA_GUI.Supports. They are probably left over from code that moved elsewhere. The same pattern runs through many StruWalker files, so I'm treating this as one sweep rather than a per-file fix. I'm only deleting directives and leaving reordering or style changes alone, so the review stays trivial. The remaining usings, such as Ionic.Zip, TALLENEX.Shared.DatabaseAccess and the static Common import, stay in place.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. In that case the file would stop compiling, or, if a same-named type exists elsewhere, it could quietly bind to a different one. Extension methods are the easy ones to miss. I'll rely on a clean build of the whole solution, with no new ambiguity errors, as the check. If OfflineProgrammingInterop or the ASTA_GUI assembly is no longer used by any file in the project, its project reference may also be removable, but that still needs a separate look. There is no runtime behaviour to test. The existing suites should pass unchanged.